Table lookups across the UI code still pass raw numbers as the table index (4 for crew, 12 for the ads system, and 1, 8, 15 and 23 elsewhere) when they call GameTableManager's getRow and getTable. Nobody can read which table a call means, and a renumbering or a wrong digit fails quietly. Every lookup in the carry window and the other UI windows should name its table through the eTable enum, with no change in behaviour.

In the carry window, sell() and the price-refresh code each fetch the equipped crew's CrewRow with getRow<CrewRow>(4, equipId) and then apply goldBonusRate to the carry price. The ads block fetches AdsSystemRow row 3 with getRow<AdsSystemRow>(12, 3). The numbers 4 and 12 are table indices that only make sense if you already know the table ordering. The project already has eTable, so I will cast its members, (int)eTable.Crew and (int)eTable.AdsSystem, in place of the literals. I am not adding overloads that take the enum directly, because that would touch GameTableManager and every caller. The cast keeps the int signature and leaves the code unchanged at runtime.

The risk is that an enum member's value does not match the literal it replaces. I need to confirm that eTable.Crew is 4 and eTable.AdsSystem is 12. The other windows need the same checks: Fish is 1, OptionItem is 3, Chest is 8, Reward is 15 and DailyReserve is 23. Row id 3 in the ads lookup is a row id, not a table id, so it stays as it is. I am leaving the null handling alone: crewRow is still dereferenced without a check, and timeRow keeps its null guard. A test should resolve each eTable value against the loaded tables and confirm that it returns the same row type as the old literal. It should also confirm that the sell price and bonus text are unchanged.